The generated service-client wrappers for the CMDB folder, entity and action calls, and their siblings for folder data, permissions, user context and the furniture service, open a WCF client for every request and never close it. Under load the channels pile up until connection or session limits are hit, and later calls stall or time out. Each wrapper should release its client when the call ends, whether it succeeds or throws. The existing END debug log and profiler bookkeeping must keep working, and the caller must still see the service's own exception rather than a cleanup error.

Each wrapper method in this file follows the same shape. It records a start time and a profiler id, calls the service through `client` inside a try, and in the finally writes the "[CLIENT] [Name] [END]" debug line with the elapsed seconds before calling `ClientsProfiler.Done(apiCallID)`. Nothing in that finally touches `client`. Once the method returns, the proxy and its channel are simply abandoned. At best they get reclaimed whenever the garbage collector gets to them, and a WCF channel left open keeps holding its session and connection until then.

That is the root of the problem. WCF throttles concurrent sessions and connections per endpoint. Methods like GetSubFolders, GetAllEntities or GetActionsForAnyEntity are called often, so open channels build up faster than they are reclaimed, and new calls start waiting for a free slot. The fix belongs in the finally of every method, because that is the one place that runs on both the success path and the exception path, and the profiler is already closed there for exactly that reason.

I won't wrap the client in a `using` block. Dispose on a WCF client calls Close, and Close throws when the channel is faulted. A faulted channel is exactly the state after a failed call, so the cleanup error would replace the real service exception the caller needs to see. Instead I route every method through one helper, `CloseWcfClient(client)`. I need to check whether it already exists on the shared base or partial class and add it if not. It should close when the channel is healthy, abort when the channel is faulted or Close fails, never throw, and tolerate a null client. Keeping that logic in one place means seventeen methods here, plus the sibling clients, don't each carry their own copy.

The order inside the finally matters. I put the close call after `ClientsProfiler.Done`, so the END log and the profiler bookkeeping run first. Even if the helper somehow misbehaved, every CreateApiCall would still be matched by its Done. The comment in the first method says Done is in the finally so every call that reaches the try closes its profiler entry, and the close call should keep that promise. Edge cases to handle: a channel faulted by a timeout or communication error, a client that was never opened because the failure happened early, and a method that returns from inside the try. In that last case the finally still runs, so no path is missed.

The same pattern has to go everywhere the leak exists. The folder-data client needs it after its Done calls, the permission-by-path client after each `Done(profilerKey)`, and the user-context client after `Done(apiProfilerName)`. `FurnitureServiceClient` has an inner finally that only logs END, so the close goes right after that log, inside the inner finally and before the outer one runs. Other generated clients probably follow the same template, so I should search for every finally that calls `ClientsProfiler.Done` or logs an END line and make sure none is left without the close.

A test should pin down four things. After a successful call the client ends up closed. After the service throws, the client ends up closed or aborted, and the exception the caller sees is the original service fault, not a close error. The profiler's Done is still called exactly once per call, and the END log line is still written. A loop test that makes many more calls than the configured session limit would show that channels are actually being released rather than building up.